The database assertions in the B4p UI tests are noisy. Every check on a SQLite file repeats the same boilerplate: it runs a query, casts the result rows, and joins each row's values with commas. RecordTests even keeps its own private helper for this, and that helper forces every cleanup call to be written as System.IO.File.Delete. Checking what ends up in a database file should take one short call that returns readable rows. The assertions should then read as plain expected-versus-actual string lists.

App.Query currently opens a SQLiteConnection, loads the reader into a DataTable and returns the table. Most callers then do Rows.Cast<DataRow>().Select(r => string.Join(",", r.ItemArray)) themselves. In this test file that happens for the TblConf and TblPrinc checks. The schema check also selects r["name"] + " " + r["type"] from Pragma table_info, and the empty-table check uses Rows.Count. RecordTests has a private File(string) helper that does the same join for "Select rowid,* From TblPrinc". That helper shadows System.IO.File, which is why the deletes there are fully qualified.

I'll make Query itself return string[], with each row's values joined by ",". The joining then lives in one place, and callers can compare directly against expected arrays. Keeping the DataTable return and adding a second helper would leave two ways to do the same thing. No caller here needs anything beyond the joined strings. The schema check no longer picks named columns from the result. Instead it asks SQLite for the text directly with "Select name || ' ' || type From pragma_table_info('TblPrinc')". That depends on the SQLite build supporting table-valued pragma functions, which I'll need to confirm. The zero-row check becomes Assert.Empty on the array.

In RecordTests the private File helper goes away, its uses become App.Query calls, and the deletes go back to plain File.Delete. Any other callers of Query in the test project still need a look, because the return type changes. The tests should keep asserting the same expected rows and columns as before, so the refactor changes nothing about what is verified.